The optional-content sample draws both "OCG 1" and "OCG 2" text into a single content stream, so the two layers aren't really separate. Each group should mark only its own line, and the test should check this, not just the page's leading text.

Today the samples select the first content stream again before drawing the "OCG 2" text and calling SetContentStreamOptional. The second group is therefore tied to the same stream as the first, and both lines end up under one layer. The test's only text check is that page text starts with "This text belongs to OCG 1". That check passes whether or not the layers are split, so it never catches the problem. The fix in the samples is to create a new content stream for the second group instead of reselecting the old one.

In the test I want PdfPig's GetMarkedContents on page 1. It should return exactly two marked-content sections, with Name values "(OCG 1)" and "(OCG 2)" in that order. The letters in each section should form only that group's sentence. I trim the trailing period because the DrawText string includes one. The existing raw-file assertions on the /Name entries and the /ON array stay as they are. The test also now needs a LINQ import for Select, which still needs a look.